In a month-first culture such as en-US, Dad's fixed date is misread. It is written day first, so it either fails to parse or swaps day and month. That happens both in the default settings entry and in the "D" message. It should always be read day first and stored like every other entry date.

Right now `Defaults.DateTime2` hands back `FrmHols.DadDate` as it is, a day-first string. The rest of the app treats a `When` as text in the current culture. `ApplySettings` writes it with `Convert.ToString`, and the readers use `Convert.ToDateTime` or, once the parsing in the other files is made lenient, `TryParse`. Under en-US a day-first value either throws or turns into the wrong date. I'll read `DadDate` with `ParseExact`, the format "dd/MM/yyyy HH:mm:ss" and the invariant culture, then call `ToString()` so the stored text is in the current culture like any other `When`. I won't store the date invariantly, because every other reader and any saved settings expect the current culture. `DadDate` is a fixed constant, so `ParseExact` throwing on a mismatch should not happen.

Two other places need the same treatment. The defaults builder should take `Defaults.DateTime2` instead of the raw `DadDate`. The 'D' key handler should use the same `ParseExact` call. A test should switch `CurrentCulture` to en-US and check two things: the 'd' key opens its dialog without throwing, and after setting defaults, `Screen[1].When` converts back to 16 December 2017 07:25. It should restore the original culture in a finally block.